Model objects whose extra JSON properties are identical still compare as unequal: Equals only matches if both refer to the very same AdditionalProperties instance. Two deserialized copies of the same payload should be equal, and their hash codes should agree.

Today Equals ends by testing AdditionalProperties with ==, which for a reference type only checks identity. Two objects deserialized from the same JSON therefore never match once extension data is present. GetHashCode has the same flaw: it adds AdditionalProperties.GetHashCode(), the default reference hash. The backing store is _jsonExtensionData, which is probably a JToken-based container. So the right comparison is JToken.DeepEquals on that field, with JToken.EqualityComparer.GetHashCode for the hash, so that the two methods stay consistent. I keep the existing null guard on AdditionalProperties in GetHashCode. I still need to check that the comparer handles a null _jsonExtensionData if the two ever differ in nullness.

The same pattern sits in many model classes, so each one gets the same substitution. One class spells out Newtonsoft.Json.Linq; the others need the JToken namespace in scope. Tests should cover three things. First, two separately deserialized objects with the same unknown fields are equal and have the same hash. Second, differing extra values make them unequal. Third, an object with no extension data still compares and hashes without throwing.